The birthday list for a given date is missing people. When a booking's main guest has no known birth date (stored as the minimum date value or as 1 January 1900), none of the companions on that booking are checked. If companion 1's date is unknown, companions 2 to 5 are skipped in the same way. Every person with a known birthday on the chosen day should appear, whatever is missing for the others on the same record. Separately, the guest record update in the same class should go through the same database handle the class otherwise uses.

The birthday routine queries records whose birthday columns match the chosen day. The query ORs all six birthday columns, as the existing comment says. For each returned row it checks the guest's "geburtsdatum" and then "b1gebdatum" through "b5gebdatum" in turn. Each check compares month and day with dtDatum and builds a display string from the matching name fields. Before that comparison, each block tests whether the date is Constants.MIN_DATE_VALUE or 1900-01-01, because both mean "unknown", and if so it executes `continue`.

That `continue` is the bug. It sits inside the loop over rows, not inside a loop over persons, so it leaves the whole row. When a guest has an unknown birth date, the companion blocks further down never run. Yet the row came back from the query precisely because some companion's birthday may match. The same cascade happens further down: an unknown date for companion 1 hides companions 2 to 5, and so on. Guests with no recorded birth date are common, so birthdays go missing in practice.

The smallest fix that keeps each block's shape is to turn the early exit into a local flag, bUnbekannt, and add `!bUnbekannt` as a guard to the existing month and day condition. Control then always falls through to the next person's block. I considered inverting each block into a nested if around the comparison, but folding the flag into the existing condition leaves the body and indentation of every block as they are. That keeps six nearly identical blocks easy to compare. A shared helper for the six persons would be cleaner, but the blocks differ in which name fields they read ("o1v" and so on), and that refactor is larger than this fix needs. The flag is declared inside each block's own scope, so reusing the name six times does not clash. I should still check that each block really is its own braced scope.

Edge cases to keep in mind: both sentinel values must still suppress output for that one person. 1 January 1900 must not show up as a birthday on 1 January, and the minimum date must never match. Any null checks or casts that run before the date read stay as they are, so a null column behaves as before. A row where every date is unknown now produces nothing instead of being skipped early, which is the same result. A person whose real birthday is 1 January 1900 is still treated as unknown. That was already the case and is not changed here.

The update method for guest data currently calls m_db.update with TABLENAME, the field array and keytype. It should use m_db2 instead. I still need to confirm that m_db2 is initialised whenever this update can run, and that it points at the database holding TABLENAME. Otherwise the update fails or writes to the wrong place.

A test should build a row where the guest's date is unknown (both the minimum value and 1900-01-01) and companion 3's birthday matches the day. The companion must appear in the result. A second row should have an unknown companion 1 date and a matching companion 5, and companion 5 must appear. A third check is that a 1900-01-01 value, queried for 1 January, produces no entry. For the update, a round trip through the update method should leave the changed Anreise and Abreise values readable afterwards.